The custom list view keeps repainting its rows on its own, so lists flicker and the UI stays busy even when nothing has changed. This shows up, for example, in the route list. Drawing a row should leave it alone until it really needs a repaint.

In the owner-draw handler, when the control is enabled, `ccListView` fills each row with the regular or alternate colour, chosen by whether `e.ItemIndex Mod 2` is 0. It then assigns that colour to `e.Item.BackColor` on every draw. Setting an item's back colour probably invalidates the item even when the value is the same. That queues another draw, which sets the colour again, so the rows never settle. I still want to keep the item's `BackColor` in step with the stripe, because other drawing code may read it. So I'll assign it only when it differs from `m_ItemRegularBackColor` or `m_ItemAlternateBackColor`. I'm not moving the assignment to item insertion, because sorting or removing items shifts the indices.

`Color` equality also compares named versus ARGB identity. That costs at most one extra assignment, after which the values match. The disabled branch stays as it is. A test should show a form with a populated list view, such as the route list, and check that it completes and the item count is right.